Chat, team chat and operator commands are each cut to a hard-coded 240 characters, written separately on both the sending side and the host side. Nothing ties these numbers to the limits the network protocol defines, so a change to the protocol's chat or command length would not reach the game session, and sender and host could disagree. Chat and command limits should follow the protocol definitions and be able to differ from each other.

Each path into the session runs text through Sanitise with the literal 240. On the way out, SendChat, SendTeamChat and SendCommand use it. On the host, the chat receiver, the team chat receiver that then calls BroadcastTeamChat, and the command receiver that checks Host.IsOperator use it again. The host sanitises a second time because, as the comment says, it cannot see the peer's own sanitising. The same number appears in six places and is not linked to anything. Chat and commands also share it only by coincidence.

I am replacing each literal with the protocol's own constants: NetProtocol.MaxChatLength for the chat and team chat paths, and NetProtocol.MaxCommandLength for the command paths. These should already be defined there, since nothing else changes with this. A single private constant in this class would remove the repetition, but it would still sit apart from the protocol definition and would merge two limits that can differ. Using the protocol constants keeps sender and host using the same bound for each kind of message.

One thing to check is the values of those constants. If either is not 240, the accepted length changes for players as well. A peer still on an older build might then have its text truncated differently by the host than on its own screen. Apart from the bound passed in, the sanitise calls stay as they are: an empty chat message still returns early, and a command is still only sent when it is non-empty and the session is not the authority. A test should send chat and command text exactly at and one character past each limit, then confirm that both the sender's output and the host's broadcast or operator handling use the matching protocol constant.